The payload-building code casts buffer length sums to uint even though every operand is already unsigned or a small constant. These redundant casts clutter the size calculations and hide the real types. The wanted outcome is simpler size arithmetic that serializes exactly the same bytes as today.

In this method, PayloadLength is the sum of NamePayload.Header.PayloadLength, 1, 4 and LocationIDPayload.Header.PayloadLength, and the whole sum is wrapped in a (uint) cast. The next lines add NamePayload.Header.PayloadLength straight onto the uint PayloadIndex, so that header field is probably already uint. The literals 1 and 4 are constants that convert implicitly to uint, so the sum is already uint and the cast does nothing. I am only removing the cast and keeping the operand order and the comment's arithmetic. I am not adding a checked context or changing the types, because the goal is a pure cleanup.

I need to confirm that PayloadLength really is uint. If it were int, the build would fail without the cast, and that would show up at once. Many other serializers in the same namespace use the same pattern with uint and UInt32 totals, and I am cleaning those in the same sweep. That includes one place where an int is cast to decimal before a comparison with a decimal literal, which C# does implicitly. A test should check that the serialized arrays, and their lengths such as the 9 + 1 + 4 + 20 = 34 example, come out byte-identical before and after the change.